Several spawning scripts cast the result of Unity's Instantiate to GameObject with an explicit cast, even though the prefab fields they pass are already GameObjects. These casts add noise, and they hide the fact that the call is already strongly typed. The goal is for every such spawn site to read cleanly and rely on the typed return value, with behaviour unchanged: the same objects are spawned at the same positions with the same parenting and physics setup.

In BlockSpawner, both the loop that builds block/danger pairs and the single-pair spawn method call Instantiate on blockObject and dangerObject and cast the result with (GameObject). The same pattern appears in ElevatorGun when projectiles are fired and in ThrowBoxCreator when throw boxes are created. Unity has a generic overload, Instantiate<T>(T original, Vector3, Quaternion), that returns T. When the argument is a GameObject, the compiler should pick it, so the cast is redundant. The casts look like a leftover from the non-generic Object-returning overload.

I'll simply drop the cast and keep the variable explicitly typed as GameObject rather than switching to var, so the type stays visible at each site. This relies on blockObject, dangerObject, projectile and throwBox being declared as GameObject. If any of them is typed as Object or as a component, the generic overload returns that type instead and the assignment fails to compile. I'll check those field declarations, and the other affected scripts, before finishing. Positions, rotations, parenting onto goParent, the Rigidbody2D gravityScale and the constraints on the single pair all stay exactly as they are.

Because this is purely a compile-time cleanup, the main check is that the project builds. A light play-mode test could still confirm that spawned pairs end up as children of a "Parent Danger" object carrying a Rigidbody2D, and that projectiles and throw boxes still appear at their spawn points.